The selector entry type is called `m.mq`. The name says nothing about what it is, and it shows up in the `GridBinding` constructor and in selector item lists across the app. It should get a descriptive name so callers can see they are building selector items. Behaviour must not change.

Today `GridBinding<T>` takes an `IReadOnlyList<m.mq>` of points. It copies them into a new list, hands that list to `m.KindSelector<T>.SetItems`, and subscribes to `ValueChanged`. Nothing about the behaviour is wrong. The problem is that `mq` is opaque: each entry pairs a value with content and a tooltip, yet readers have to look up the type to learn that. Renaming the type to `SelectorItem` makes every call site self-explanatory. A renaming alias at each use, like the `using ContentItem = m.mq;` that some files already have, would leave the unclear name at the definition and spread aliases further.

A rename touches every reference. That means the constructor parameter and the `new List<...>` here, the static `Items` lists in the Options classes, `StairKindSelector`, the ribbon aliases, the insertion-mode `_modeItems` array and `ConvertToToggleItem`. `KindSelector.SetItems` probably needs its signature updated as well, which I still need to check. The constructor arguments and item order stay the same. The test is simply that the solution builds and the selectors show the same entries as before.